The coin tests no longer match the level. Meadow now has more coins, including a falling line that a normal dive runs down. The old totals (9, then "Coins: 7" on the summary) are stale. The streak test also places the player by hand instead of playing the level. Separately, every test class has its own copy of the console-capture code, and the coin test restores the console only when its assertions pass. Tests should check the real totals, cover the streak through real input, and capture printed output one shared way that always restores the console.

The coin test redirects Console.Out into a StringWriter at the very start and puts it back just before its final Contains checks. Any failing assertion before that line leaves the console redirected for every test that runs after it, which hides output and makes failures confusing. The other test classes each carry a private helper for the same job. One is called Output and takes commands, one is called Printed and takes a single command, and one is called Output and takes an action. Those helpers restore the console in a finally block, but they are three copies of one idea.

I want one capture helper on Play, in two forms. One runs commands and returns the text printed while the frames ran. A static one wraps an arbitrary action, for the death test that invokes GameEvents directly. Putting it on Play, rather than in a shared base class, keeps call sites short (play.Printed("hold 14")) and lets the other files drop their private copies and, where nothing else needs it, the System using. In the coin test I can then capture only the segment whose output matters. That means the first collection with the "AddSoftCurrency 1 (balance 1)" line, and separately the super-coin release. This ties each assertion to the moment it describes rather than to a whole-test transcript.

The level content has changed, and more coins are now picked up along the same inputs. After the super coin, the score reads 11, not 9, the HApi line reports balance 11, and the summary row reads "Coins: 9". The finish tests elsewhere shift by one coin in the same way. The letter-quest test probably needs a different seed (34 instead of 5) so that the letter still lands at (20, -5) over a coin. That is worth re-checking against how the seed drives letter placement.

The streak test currently teleports the PlayerBody next to four hard-coded coin positions and sets a velocity. That no longer reflects where the coins sit, and it never proves a real swing can chain them. Instead I play hold 69, release 15, hold 50, release 1, then step one frame at a time for 48 frames. Each time ScoreText changes, I record the new score, whether Highlight is visible, and whether CounterText is visible. Recording only on score changes keeps the expectation independent of the exact frame each coin lands on. It still pins the order: coins one and two show nothing, the third flashes the highlight word, and the fourth also shows the counter. The final check keeps the word coming from the allowed set and the counter at "+4". The absolute score is already covered by the recorded tuples.

One edge case is that 48 frames must be enough to cover all four pickups. If the dive path shifts, the list comes up short and the test fails visibly rather than silently, which is what I want. Another is that the static form must restore the console even when the action throws, so the finally block stays.

The tests should pin the exact printed HApi and Sound lines per segment, the score and summary totals after the layout change, and the streak's staged feedback by coin count, using real input.